Several request handlers in the MineNor plugin give wrong or missing answers. A canceled request still gets a response, and that response is cached for duplicates. An error inside one order operation is logged and then ignored, so the caller is told it succeeded. When a fiscalization request lacks body or payment_info, no check_fiscal notification goes out, and the sender is never told why. Child order lists can contain null entries for orders that cannot be found. Callers should receive only truthful answers, and every fiscalization request should get feedback.

In the main request handler, the OperationCanceledException catch logs "Task canceled" and returns. The return does not stop the finally block, though. That block still serializes the default response, logs it, calls _deduplicator.StoreResponse(dedupKey, ...) and awaits _sendResponse. So a canceled request is answered with whatever the default response held, and a later duplicate gets that cached answer. A bare return cannot prevent this. Instead I'll set a local canceled flag in the catch and guard the whole finally body with it, so nothing is sent or cached. I'll add a short comment saying that a canceled request is neither answered nor cached. I still need to check what the deduplicator does with a key that never gets a stored response. If it keeps a pending marker, a retry might hang or be rejected.

Further down, there is a catch (Exception e) that only calls _log.Error(e.Message). After it, the code falls through to set response.body from OrderConverter.ConvertToYandexOrder(GetOrderById(...)). A failed operation therefore still looks like a normal order response. I'll add a rethrow after the log, so the failure reaches the handler's outer error handling. That handling probably marks the response as a failure, but I should confirm which catch picks it up. The matching spots elsewhere in the plugin get the same rethrow, so the behaviour stays consistent.

In the fiscalization path, the early returns for a missing body or payment_info leave paymentInfo null. The finally only sends the check_fiscal notification when paymentInfo != null, so these cases stay silent. I'll set errorMessage to "body не заполнено" or "payment_info не заполнено" before returning. The finally will then send when either paymentInfo or errorMessage is set, and CreateFiskalizationRequest gets an empty FiscalNotificationPaymentInfo in place of null. The wider condition matters: a future path that returns with neither value set should stay silent rather than send an empty notification. I should also check that CreateFiskalizationRequest works with an empty payment info, with its fields at their defaults.

The child-order lookup maps ids through TryGetOrderById, which can return null. Those nulls go into orders and would probably crash later code that reads order properties. Filtering them out with a null check is the least disruptive fix. The request then covers the children that exist, but the existing "Заказ не найден" check runs before the lookup, so it does not handle the case where none were found.

Tests should check four things. A canceled request sends nothing and stores nothing in the deduplicator. An exception inside the wrapped operation produces an error response, not an order body. Fiscalization with a missing body, and separately a missing payment_info, sends exactly one check_fiscal notification carrying the matching comment. A child id that resolves to null is skipped, and the remaining children are returned.